XmlDecodeFull damages report XML that contains an escaped ampersand or other entity, such as "Tom &amp; Jerry" in element text. The result can be malformed markup. Multiply escaped text should still decode to plain markup, and markup that is already plain should come back unchanged.

Right now XmlDecodeFull keeps calling XmlDecode while the text contains "&amp;", then always runs one more pass. That rule cannot tell an extra layer of escaping from an ampersand that is legitimately escaped inside real markup. So "<a>Tom &amp; Jerry</a>" gets decoded into a bare "&". Even markup with no "&amp;" at all gets a pass, which turns any "&lt;" in its text into a raw "<". Counting "&amp;" is the wrong signal. What matters is whether the text is markup yet.

So I loop one XmlDecode level at a time until the trimmed text starts with "<", and I stop there. The surrounding markup keeps its own escaped entities. Text that never becomes markup, like plain escaped prose or an empty string, would otherwise loop forever. I break when a pass changes nothing, so that text ends fully decoded. A null source still throws, but now at TrimStart, and the doc comment needs updating to say so.

Callers that relied on the old extra pass over markup probably need a look. Tests should cover these cases:
- triple-escaped "<" comes back as "<"
- markup holding "&amp;" comes back untouched
- leading whitespace before "<" counts as markup
- non-markup input terminates